On the billing-data form, when the postal code lookup finds no neighbourhoods, or the tax regimes for the other person type get no reply, the form can still probably be submitted with a neighbourhood or regime that no longer matches. The form should instead mark these fields as invalid, tell the user to check the data, and refuse to send. The screen must not be left busy.

Right now the form reloads its colonias when codigoPostal changes. It reloads regimenFiscal when tipoPersona changes. If the postal code "99999" brings back nothing, the user sees "No se encontraron colonias". I suspect the selection and validation state from the earlier successful lookup are kept, so Enviar may still go through. The regime list has the same likely gap: a call that gets no reply leaves the list empty, but RegimenFiscalValid may not flag it. My plan is to have validation in Enviar treat an empty list, or a selection that is no longer in it, as an error. The alternative is clearing the fields in each loader, but then whether the form is valid depends on every load path clearing correctly.

The test should cover both cases in a row on one form. It first waits for email and colonias to load from the RFC. Then it uses the empty postal code and expects "Verifica los datos". Next it makes ObtenRegimenFiscalCFDI fail and switches tipoPersona to 1. That should produce a second "Verifica los datos" and RegimenFiscalValid.HasError. After each step, Plataforma.Libre should confirm that IsBusy is released.